The property grid display level handling has several faults. When ProperyGridDisplayLevelChanged fires, listeners that call GetLevel still get the previous level, because the static level is only updated after the event has been raised. This affects ShowMinimum, ShowBasic, ShowRaw and the level-string setter alike. Separately, a String[] property whose value is null throws instead of being treated as unset. And UltraExpandableGroupBox, which appears twice in the list of display types, gets two type description providers registered for it. Listeners should see the new level, null arrays should count as unset, and each type should be registered once.

Today each level-changing method sets MinimumTypeDescriptionProvider.level, raises ProperyGridDisplayLevelChanged with null sender and null args, and only then assigns the static level field. The comment on the event says listeners have to read GetLevel or the provider level rather than the arguments. So a handler that follows that advice and reads GetLevel during the event sees the stale value. The fix is to assign level before raising the event in the level-string setter and in ShowMinimum, ShowBasic and ShowRaw. The provider level still resets to "" afterwards, which the existing comment explains is deliberate. I'm keeping that reset as it is and only moving the assignment of the GetLevel-backed field.

Init guards with a static init flag, but that flag only stops a second call to Init. It does nothing about the same type showing up twice inside PropDisplayTypes. UltraExpandableGroupBox is listed twice, so TypeDescriptor.AddProvider stacks two MinimumTypeDescriptionProviders on it. I could delete the duplicate entry, but deduplicating while iterating (PropDisplayTypes.Distinct()) also protects against future duplicates, so I'll do that and update the summary comment to match. Distinct needs System.Linq. I still need to check that the using is present at the top of the file, and add it if it isn't.

In the value-set check, the branch for a String[] property with no DefaultValueAttribute casts obj_value and reads Length. When the property value is null, that throws a NullReferenceException. Treating null like an empty array, meaning "not set", matches the intent stated in the comment: arrays count as set whenever they hold at least one entry. I'll add a null check before the cast. I'm not changing the other type branches.

Tests should cover several cases. A handler subscribed to ProperyGridDisplayLevelChanged should observe GetLevel returning "min", "basic", "" and an arbitrary string during the respective calls. After Init, each type in PropDisplayTypes should have exactly one provider added. A null String[] property should report unset, while a one-element array reports set. Because init is static, tests touching Init may need care with ordering.